Some tests in this file change process-wide VarPublic fields and never put them back. ClosedDeleteQuestionDeletesNothing leaves ValReturnMsg changed, and the sentence-picker test leaves StrSelect06 changed. Later tests in the same run then start from leftover values, so their results can depend on test order. Each test should restore whatever shared state it touches.

ClosedDeleteQuestionDeletesNothing opens StoreFrmAnbar and closes it in a finally, but the delete question it answers goes through VarPublic.ValReturnMsg, and that value is never reset. The FrmSentences test clicks btnOk, which writes the picked sentence into VarPublic.StrSelect06, and that value is left behind too. Because VarPublic is static and shared by the whole test process, a later test that reads either field sees stale data. Two other test files are getting the same cleanup, with saved fields, a finally block and Dispose.

For the form test I save ValReturnMsg before the try and restore it in the existing finally, beside frm.Close(), so the restore still happens if an assertion throws. For the sentence test I save StrSelect06 before opening the form and restore it right after reading the picked value, and only then assert on it. That way a failing Assert.Equal cannot skip the restore. A try/finally would also work there, but capturing the value first keeps the test short. The assertions themselves stay the same.